The weak-event helper types used across the UI code have unclear names, and so does the method that fires them, so a reader of MenuItem cannot tell what its handler fields are or what the raise calls do. The event infrastructure is being given readable, descriptive names throughout the project, and MenuItem has to keep compiling and behave exactly as before. While in the file, the command lookup used when building child menu items should stop relying on a dictionary convenience helper that may not be available for that map, while keeping its current result.

MenuItem keeps four lazily created handler collections. itemAddedHandlers and itemRemovedHandlers use the generic weak-event type from lIy9 with rMoX.EMoW arguments, while mOnVisibleChanged and mOnTextChanged use the non-generic one from pIyO. Each event accessor creates its collection on first subscription and calls Add(value, true). The protected and private On* methods fire them through vIyi, behind a null-conditional, so nothing happens when nobody has subscribed. None of those names say what they are, and the same types are used in other classes, such as the resize and paint code, the search code and the dialog base, where the project-wide rename to WeakEvent<T>, SimpleWeakEvent and Raise is going on too.

For this file the rename is mechanical. The four field declarations, the four constructions inside the add accessors, and the four raise calls move to the new names. Add(value, true) and the remove accessors keep their form, and the null-conditional on each raise stays, so an unsubscribed event is still a no-op. I am not changing lazy creation or adding eager construction. That would allocate four collections for every menu item, and it is not what the rename is for. Because the types are shared, every other use has to move at the same time or the build breaks. The other files I still need to check are the ones constructing these types in constructors or field initialisers.

The second change is in the loop that builds child MenuItem instances from the commands and menuItems arrays. It calls commandNameMap.GetValueOrDefault with the string key. That helper probably isn't available, or doesn't resolve cleanly, for the map's declared type on every target. So I am writing the lookup inline with TryGetValue and an out variable, returning default when the key is missing. A missing command name still gives the default (null) command to the MenuItem constructor, the same as before, and a present one gives the mapped value. The cast of the commands element to string is unchanged, so a null entry still reaches the lookup as a null key, just as it did before.

Tests should cover both parts. For the events, subscribe to item-added, item-removed, visible-changed and text-changed, trigger each, and check that the handler gets this as sender and the same args object. Then raise with no subscribers and check that nothing throws. For the lookup, build a menu from command names where one name is in commandNameMap and one is not. The first item should get the mapped command, the second the default, and both should keep their text.